Several comments in the AnyConnect API wrapper cite internal tracker item and bug numbers, such as "item 1010725", "bug 993997" and "504354". Those numbers mean nothing to anyone reading the code without access to that tracker. The comments should explain the code on their own terms, with the stray references gone and no change in behaviour.

Two places carry tracker references. The first is the XML doc summary of the method that reports whether a VPN tunnel was established outside of CBL before wrapper.dll was initialized. It says the method is "Used for item 1010725 to determine" VPN state. The second is the `!switchedToFull` branch. It has a bare "//bug 993997" comment above the "Failed to switch to full mode" log call. The comment above the `_vpnConnStatusCallback.Invoke("", MessageType.MsgType_Error, false)` call begins with "504354".

I drop the numbers and keep the explanatory text, so each comment still says why the code exists. The lone "bug 993997" line explains nothing by itself, and the log message already describes that branch, so I delete the line entirely rather than reword it. I leave the existing "Notifiy" spelling alone to keep this strictly about the references. Only comments change: no logic, log text or callback arguments move. A test would only need to confirm that the file builds and the existing tests still pass.